The connection-point setup in Init is cluttered with noise. Each of the sixteen bytes in the event interface IID is wrapped in a redundant byte cast, and the connection point is fetched into a temporary and then cast back to the type it already has. This makes a small, delicate routine harder to read and review. I want it simplified with exactly the same behaviour: same IID bytes, same connection point, and the same failure handling.

Init builds the IID of the event interface from a sixteen-byte array. Every element is written as an explicit byte cast of a hex literal. Each value is a constant between 0x00 and 0xFF, so the compiler's implicit constant conversion already turns the bare literals into bytes, and the casts add nothing. Next, FindConnectionPoint writes into a local tmpConnectionPoint. That local is then cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, which is its declared type, and stored in m_ConnectionPoint. The cast is an identity cast and the local only adds a hop.

I'll keep the byte values and their order exactly as they are. The comment about Guid(byte[]) reading its first three fields little-endian still holds. I'll drop only the casts. I'll then pass this.m_ConnectionPoint straight as the out argument and remove the temporary. That compiles only if m_ConnectionPoint is a field, not a property, and is typed exactly as the ComTypes IConnectionPoint. I still need to check its declaration. If it turned out to be a property or a different interface type, I would keep the local instead.

The subtle part is the failure path. The comment promises that when the container has no connection point for this IID, the exception propagates and m_ConnectionPoint stays null, so the next add_ call retries Init. Before, the field was only assigned after a successful call. Now the field is the out target, so I need to make sure a failing HRESULT does not leave it written. A test should pin this: a container whose FindConnectionPoint fails must leave m_ConnectionPoint and m_aEventSinkHelpers null, and a later subscription must retry. The success path should still give the same connection point for the same IID.